Chains, shackles, ropes and goop hung on a wall in the test scenes do not anchor to that wall. When the wall swells, they are left hanging where they were. They should follow the swelling edge as they do in the game. A second gap: nothing checks that a hero held against a swelling side wall's moving inner edge is thrown off it.

The test scenes build their chain-like prefabs through the `chain` helper in `Prefabs`. That helper sets `GAP`, the wall bit, `isGoo` and `checkCollisions`, but it never asks the `LinkedChain` to create an attached item. So `getAttachedItem()` is probably null for every hung chain, and its top link has nothing to ride on when the ceiling swells. I'll add an `onWall` option that sets `createAttachedItem`. I'll pass it to the chain, shackle, top/back rope and top/back goop prefabs. I'll leave the two score chains alone, because they hang across an opening by their `GAP`, not on a wall edge. Turning on `createAttachedItem` unconditionally would wrongly anchor those too.

The second test picks a chain that has an attached item and a `GAP` of 0. It lets the scene settle, then presses `Host.Down()`, which is probably the input that swells the walls. It asserts the anchor drops by 2 (to one decimal place) and the first section falls below y − 1.5, so the chain really follows the ceiling. The first test uses `ch_MM_12`'s right wall. It pushes the hero into the wall's inner edge at x 12.1, whose ends are the only vertices that move, then swells the wall. It expects the hero to be flung left faster than 20 with no errors logged.